Companion dialog messages are split into pages, and the pages come out wrong when a message has tags. Two tags side by side, such as "<b><i>" at the start, are cut in half. A tag inside a word on a second or later page is cut at the wrong place. Pages should keep every tag whole. Icons in scrolling text can also stop the layout early, which leaves the measured height short. Centred windows can also drift down each time they are measured. Dialogs need correct pages, a full height and a stable position.

DispatchTextLineByLine builds a tag-free copy of the text. For each tag it strips, it records in htmlTagIncreseSizeByIndex the tag's length against the tag-free index just before it. That map later turns a page length counted without tags back into a length in the full text. There are two faults here. First, when a key already exists the new length is dropped. After "<b>" is removed, "<i>" sits at the same spot, so only three of the six characters are recorded. Adjacent tags need their lengths summed. Second, the conversion loop runs i from 0 up to indexToUse. That is relative to the page, but the map is keyed by absolute position in the tag-free text. Every page after the first therefore reads the first page's tags. The loop also starts at 0, so tags at the very start of the text, keyed at -1, are never counted.

I plan to track an onlyTextStartIndex that advances by finalString.Length for each finished page, next to lineStartIndex. The loop will then run from onlyTextStartIndex - 1 up to, but not including, onlyTextStartIndex + indexToUse. Starting one below the page start picks up the -1 key for the first page. On later pages it picks up a tag that sits right after the last character of the previous page. The previous page's loop stops short of that index, so no tag should be counted twice. I still need to check that the page that claims a boundary tag is the one the expected output puts it on.

The test should pin the case that shows both faults together. "<b><i>aaaa bb</i>bb cccc" in a window 60 wide fits one 4-letter word per line at 7 pixels a letter. With one line per page it should give "<b><i>aaaa", "bb</i>bb" and " cccc". The player has to be logged in, because each page replaces the player's name with its tag.

In the drawing code, the early-exit checks on _currentScrollingCharacters after an icon is placed also fire during the measuring pass. If scrolling has not reached an icon yet, measuring stops there, and _textHeight only covers part of the text. The character path seems to go through the same kind of check. I will guard these checks with _firstPassDone, so that only real scrolling draws stop early and measuring always reaches the end. Other return points that test _scrollLength probably need the same check. I should look at each of them, not just the icon branches.

Vertical centring currently adds an offset to WindowParams.y on the measuring pass. This relies on Draw resetting y to _initialY whenever the content changes. Any measuring pass without that reset, perhaps after a resize, moves the window again. Setting y to _initialY plus half the window height minus half the text height gives the same result each time. It no longer depends on that reset, and the comment should say so.

Finally, the tab comments describe "<t.*>". The code reads the dot at startTextIndex + 3 and the digit at startTextIndex + 4, so the real form is "<t:.N>". I will fix those comments, and the wording of the map comment, so that neither misleads the next reader.